The subtitle writer that produces .ass files keeps its own private copy of the 1080 reference height. It uses that copy for the PlayResY header, for working out PlayResX from the output aspect ratio, and for scaling free-position coordinates and cue placement. The class probably already has a shared value for this height, so the number now lives in two places that can drift apart. If they differ, other code that relies on the shared value would disagree with the header and positions this writer emits. I want the writer to draw on a single definition, with the generated output unchanged.

Right now the method declares a local `const int playResY = 1080` and uses it everywhere the script height matters. It scales outputWidth/outputHeight into playResX, with a fallback to 1920 when the height is zero or negative. It writes the `PlayResY:` header line, and it multiplies `style.PosY` to get freeY in free-position mode, where each later track drops by `trackIndex * slot`. It also feeds the height into `ClampedFree` and `CueToAssText` for every cue. The type most likely already exposes a class-level `PlayResY`, because nothing else would make that identifier resolve. That leaves two names for one fact, differing only in case, which is easy to misread and easy to let diverge.

The simplest fix is to drop the local and point every use at the class-level `PlayResY`. I could keep the local and initialise it from the class constant, but that only adds a second name for the same value and keeps the confusing near-duplicate. `playResX` stays a local because it depends on the output size per call. The Thai comment above it still describes the fixed 1080 height. Before relying on this, I need to confirm that the class-level value really is 1080. If it is anything else, headers, freeY and clamping all shift, and the change stops being a pure tidy-up. I also should check whether other code reads the class constant expecting it to match what this writer emits, since that is exactly the consistency I'm after.

Behaviour should be byte-identical. The zero-height fallback, the aspect-ratio rounding and the per-track slot offset are all untouched. A test should render a 1280x720 case and assert that the header reads `PlayResX: 1920` and `PlayResY: 1080`. It should also check that a free-positioned style with a known PosY lands at PosY times the class constant, plus the slot offset for a second track. Cues that wrap to nothing should still produce no Dialogue line.